When I set a property specification under a K_4 node in the legend options dialog, the legend editor ignores it. For example, under K_4_1 I expect the setting to apply to block references. The settings are saved under object types that the editor never reads when it builds its items. Each K_4 page's specification should reach the editor items of the object type that matches that page's name.

In CfrmLegendenOptionen, selecting a K_4 child node maps the node key to a CadObjectType. That type is then used to store specification data through ctlLegTemplates. Today the mapping goes to Map, StaticEntities, Symbol, ColorLegend, TimeLine and Frame. The old comment ties these to the types that InitPropertyOptionSpezifications creates defaults for. The legend editor reads specification data by the object type of its own pages, which are BlockRef, Polyline, Hatch, MText, GroupCircle and GroupBem. So whatever the user edits here is probably never looked up by the editor. I will remap K_4_1 through K_4_6 to those editor types, in that order. I will move the per-type default flags in the same way, so each page keeps its defaults, for example Linetype, Scale and Closed for Polyline. Whether InitPropertyOptionSpezifications or other callers still assume the old types needs a look.

A test should open the options on a new drawing and select K_4_1. It then selects PRP9 in lvProperties, clicks cmdSpecProp, and confirms with OK. It should assert that GetPropertySpecificationData for the option id, read with the BlockRef type, returns the caption definition "[Layer]|[Linetype]".